The bio leacher undercharges energy when a conveyable holds more than one metal resource. Only the last metal's amount is billed, not the total of all metals processed. It should charge 1 energy per unit across every metal in the item, so running costs stay fair and predictable.

In ProcessorBioLeacher's processing loop, each metal content is added to metalParticleData and then waits one second per unit. But energyUsed is overwritten with content.amount each time instead of accumulated. Once the loop finishes, UseUpEnergy(GetEnergyCost()) charges whatever energyUsed holds, which is only the final metal's amount. An item with several metals is therefore charged far too little. The comment above the charge describes that "whatever it holds" behaviour, so it should go once the value is a real total. The fix is to add to energyUsed rather than assign it.

I still need to check where energyUsed is reset, probably at the start of each item, so the sum does not carry over between conveyables. I also need to confirm that GetEnergyCost actually derives from energyUsed. A test should process an item with two metals, say 2 and 3 units, and expect a charge of 5. It should also cover an item with no metals and check that charges do not build up across consecutive items.